A VolumePlaneSlicer that is switched into slicing mode does not attach itself to the slicing volume visualizers around it. Someone has to call RegisterWithNearbyVisualizers by hand. Turning the plane on should be enough to make it take part in nearby volumes, and only once per visualizer.

Today the slicer subscribes only to Slot.WorldTransformChanged in its setup. Changing Mode triggers nothing, so a plane set to Slice stays unregistered until something calls RegisterWithNearbyVisualizers explicitly. The existing test papers over this by calling that method twice by hand. I plan to subscribe Mode.OnValueChange to a ModeChanged handler next to the transform hook. When the mode becomes Slice, the handler runs the same nearby-registration path. Reusing that path keeps a single definition of "nearby" and of duplicate-guarding, instead of adding a second lookup. I still need to check what ModeChanged should do when the mode switches away from Slice, probably unregister, and make sure that calling it more than once stays harmless.

The test becomes a check that turning the plane on joins nearby visualizers. It sets Mode to VolumePlaneMode.Slice and asserts the near visualizer holds exactly one slicer. After that it makes one more manual RegisterWithNearbyVisualizers call and asserts the count is still 1 and the entry is the same slicer. The far visualizer at x = 5 stays in the setup as the case that must not be joined.